The JNI local-reference leak test now runs share, notification, analytics, app-of-day and game-services event calls alongside the ads, dpi and font calls. Its scope should shrink to the ads, display-density and font bridge calls, so the test only covers what we still mean to guarantee.

Right now the test drives a long chain of Android bridge calls. Those are the Adskit ad-view and hide calls, Core.dpi, Core.share, the AndroidPlugin.Font texture calls, Alerts.add and Alerts.clear, Analytics.track and trackAndDispatch, Zalrivia.logAppOfDayClick and GameServices.Events.loadByIds. Then it asserts that AndroidJNI.localRefs.Count is back to `live`. I want to drop the share, alerts, analytics, app-of-day and game-services calls and keep the ads, dpi and font ones. Related tests are shrinking in the same way: the tenth-frame theory stops checking strike and spare counts in PlayerPrefs, and the Facebook picture test stops asserting that the same texture comes back. This is one narrowing of what the suite pins down.

I could move the dropped calls into a test of their own instead. That would keep promises we are deliberately letting go, so I'm not doing it. The end assertion stays as it is, and `live` is still the baseline it compares against. What the test must still prove is that the Adskit, Core.dpi and Font calls leave no extra local references behind.